In the job stage items grid, clearing a row's store lookup throws a null reference error. Instead, it should leave that row with no store, because users need to be able to remove a store they picked by mistake.

The handler on the store lookup in ucJobStage takes the lookup's EditValue. It calls ToString on it and builds a Guid from the result. It does this inside the predicate it passes to Single to find the StoreVO in storeLookUp.DataSource with that Id, and writes the match into the Store of the MaintenanceStageItemVO at gvStageItem.FocusedRowHandle. When the user clears the lookup, EditValue is null. The ToString call then fails before the assignment runs, so the row keeps its old store.

I'll read EditValue once into a local. If it is null, the store is null and gets written to the row. Otherwise the existing Single lookup runs as it does today. I'm not changing Single to SingleOrDefault, because the comment says a missing or duplicate Id should still throw, and that rule stays the same. An EditValue that is not null but is empty, or is some other non-Guid value, would still fail in the Guid constructor. That is probably worth a look.

A test should clear the lookup on a row that has a store and check two things: nothing throws, and that row's Store is now null. It should also check that picking a valid store still assigns the matching StoreVO.